Document-type and document-family values are referred to by different names in different parts of the codebase. Sales offers, purchase requests and supplier offer requests each have more than one spelling. The sales and purchase families are called Vendita, Acquisti or Acquisto depending on the module. This makes the code hard to search and easy to get wrong, and it blocks settling on one set of names for these types. Every reference should use the single agreed name for each type and family. Document screens must behave exactly as they do today.

In this file the document form decides most of its behaviour by switching on `Entity.TipoDocumento` and `Entity.TipoFamiglia`. `AbilitaChiusuraDocumento` allows closing for sales offers, customer orders, supplier offer requests and supplier orders. The counterparty is read-only when the type is `Nessuno` or a purchase request. Two switches pick the properties view name and the numbering view name, and they hide columns per type. The browser filter limits the family list to sales and purchases, and it excludes purchase requests when the family is purchases. A later filter treats requests and offers as year-only. Today all of these use the older spellings: `Offerta`, `RichiestaAcquisto`, `RichiestaOffertaAFornitore`, `TipoFamigliaDocumento.Vendita` and `Acquisti`.

The problem is not a wrong branch. The same concept goes by several names. Other modules use `None` or `Sconosciuto` where this file uses `Nessuno`. They use `Acquisto` where this file uses `Acquisti`, and `RichiestaDOffertaFornitore` where this file uses `RichiestaOffertaAFornitore`. I want one name per value: `OffertaDiVendita`, `RichiestaDiAcquisto`, `RichiestaDiOffertaFornitore`, and `CicloAttivo` and `CicloPassivo` for the families. I update every reference to match, in this file and in the other forms that use these enums.

I could keep the old names as aliases that share the same underlying values, but I'd rather not. Aliases let the drift go on unnoticed. If two aliases of one value ever end up as separate case labels in the same switch, the compiler rejects it, and that is a confusing way to find out. Removing the old spellings and fixing every reference gives a compile-time check that nothing is left behind. The remaining files that use these enums still need a look for any leftover old spellings.

What matters is that the numeric values stay the same. The browser filters pass `TipologiaDocumento` values and `(int)`-cast family values to `DataParameter` against `STDTipologieDocumento`. Those compare against stored integers, so each new name has to map to exactly the integer the old one had. Otherwise the purchase-request exclusion or the family list would silently filter the wrong rows. I need to check the enum definitions for that, especially where two old names such as `None` and `Sconosciuto` both collapse into `Nessuno`. If they had different values, code that starts from `Sconosciuto` and compares against `Nessuno` would behave differently.

Some values keep their names here, such as `Ordine` and `OrdineAFornitore`. Other modules spell related values differently, for example `OrdineFornitore` and `OrdineDaCliente`. Whether these refer to the same enum members still needs checking, but I won't rename anything I'm not sure is an alias. The comments in this file describe behaviour, not the old identifiers, so they can stay. Elsewhere, a comment saying a field starts as `Sconosciuto` will need updating once the value becomes `Nessuno`.

The first test is that the solution builds with no references to the old names. Beyond that I want behaviour pinned down:
- Closing is enabled only for the four types listed above.
- The counterparty is read-only for `Nessuno` and for purchase requests.
- Each type still gets the same properties and numbering view names and the same hidden columns.
- The family browser filter still yields only sales and purchases and still excludes purchase requests under the purchase family.
- The parameter values it sends are numerically identical to before.